The label-obstacle code reads its per-node-label skip flags through an internal alias, `IQZ.ziv`, that says nothing about what it means. The doc comment repeats that name. The lookup should refer to the public node-label placement key directly, so readers and callers can tell which data controls skipping.

Right now `iWvj` gets a `bool` mapper for node labels from the graph context under `IQZ.ziv`. It uses that mapper, along with the `IgnoreGroupLabels` option, to decide which node labels are not registered as obstacles enlarged by 3 per side. The summary comment names the same alias. The key appears to be the node-label placement key, so I'll switch both the lookup and the comment to `zaldaNia.Layout.LayoutKeys.PlaceNodeLabelsDataKey`. The same replacement is happening in the sibling path-search code, where the `ignoredLabels` lookup moves to that key as well. The obstacle logic itself stays as it is.

The risk is identity. If `IQZ.ziv` was a different object from the public key, mappers registered elsewhere under the alias would no longer be found, and labels would quietly stop being skipped. I still need to search for every `AddItemData` or other registration that uses `IQZ.ziv` and move it over too. A test should register the public key with one label flagged, then check that this label gets no obstacle while unflagged labels still do. It should also check that group labels are still skipped under `IgnoreGroupLabels`.